The table-definition builders across the FenteLor data classes, chartdeficiency among them, put the new TableDefinition into a local variable only to return it on the next line. Each should return the definition directly, so these methods read consistently and the needless local goes away.

In the chartdeficiency class, the method that builds the table definition makes all the column and index definitions. It then builds a TableDefinition named "chartdeficiency" with 29 columns, indexes idx1, idx3, idx4 and idx5, DbSpace.Data, the type and "dranerel". It stores that in a local named table and returns it on the next line. The local adds nothing. The same pattern recurs in the other generated data classes (count, hl7v3trigger, acordsettings, fpuiconfig and others), so I am treating this as one sweep across all of them and returning the constructed object directly.

This must be a pure refactor. The constructor arguments stay exactly as they are: table name, column order, index list, DbSpace and owner string. The comment above still applies, since the table name must stay "chartdeficiency" and the column order must match Columns.All and the map action. No behaviour changes, so existing tests that compare the table definition against the column list should keep passing without edits.